The small 25x25 and 54x25 labels print product barcodes in Code 39. On labels that narrow the bars come out too cramped to scan reliably. These two sizes should use a denser numeric symbology so that the barcodes printed on them scan. The 60x40 and 32x24x2 labels should keep printing as they do today.

Right now the drawing code picks the symbology with one inline ternary. Label60x40 and Label32x24x2 get CODE128B, and every other size falls through to CODE39, which includes Label25x25 and Label54x25. Code 39 is wide per character, so on these tiny labels the image handed to g.DrawImage gets squeezed into the available rectangle and the bars end up too thin. Interleaved 2 of 5 packs digits in pairs and is much more compact, so I'll choose it for those two sizes. I'll pull the choice out into a local `type` variable, because a nested ternary inside the Encode call would be hard to read.

The catch is that Interleaved 2 of 5 only encodes digits, and only in an even count. The other part of the work is in the label screen, which has to let through to these sizes only even-length numeric codes of at most ten digits. I'll put a comment here that points at that constraint. Tests should confirm that 25x25 and 54x25 encode as Interleaved2of5, that the 60x40 and 32x24x2 sizes stay on CODE128B, and that the screen rejects odd-length, non-numeric, or over-long codes for the small sizes.